Test classes each reset the MainRole singleton, and sometimes GameManager.canClick or rank lists, in their own setup and teardown, in slightly different ways. Some do this and some don't, so shared singleton state can leak from one test to the next. Every test should start from fresh MainRole and GameManager instances without each class having to remember to do it.

Right now HomeMapTests uses reflection to grab MainRole's private static m_Instance. It saves the current value, nulls it in the constructor and puts the saved value back in Dispose. MakeUpTests and DressUpShowTests null the same field in both the constructor and Dispose and also set GameManager.Instance.canClick back to true. PopUpTests saves and restores rankInfoList, and PhotoAndUiTests forces canClick on. Each class handles a piece of the same problem: the singletons outlive a single test. Restoring the old role in HomeMapTests even keeps the earlier state alive on purpose.

I'll move this into the GameTest base setup, which already clears static listeners and Loading.current. It will null m_Instance on both MainRole and GameManager, so each test lazily gets a fresh instance. Once that is in place, canClick and rankInfoList no longer need resetting, and the per-class reflection and System.Reflection usings can go. I still need to check that GameManager really has a private static m_Instance, because the base setup assumes it. A good test would mutate MainRole or canClick in one test and check that the next test starts with defaults.